The brand, attribute and carrier mapping settings all go through the same mapping parser, but its callers read the parsed lines under different names. That probably keeps the plugin from building. The mappings should be read the same way everywhere, so brand and attribute lookups keep working.

Right now `OttoProductBuilder` reads each parsed line from `OttoManager.ParseMapping` as `Source` and `Target`. The carrier lookup in `OttoManager` reads the same parser's lines as `Pattern` and `Carrier`. One parser cannot name its tuple elements both ways, so the code probably does not compile. I'm settling on one neutral pair of names, `Key` and `Value`, for the parser and every caller. That is better than giving each mapping kind its own wrapper, because all three read the same "left side, right side" line and differ only in how they match the left side. The carrier caller switches to `Key`/`Value` as well.

The behaviour should stay the same. For a brand with no match, `FirstOrDefault` returns a default tuple, so `Value` is null and `string.IsNullOrEmpty` still sends the lookup to the fallback path. For attributes, keys that differ only in case are grouped case-insensitively, and the first line's `Value` wins.

Tests should pin down three things. A brand matches its mapping regardless of case. A missing brand falls through. Of two attribute lines whose keys differ only in case, the first one is used.